Nothing checks end to end that a teaching file created in the PACS viewer actually reaches the server. A user flags an image on a study, fills in the teaching-file dialog (organ system, anatomic location, pathologic category, entity, description), and confirms it. The server should then hold a teaching-file record for that study, with the chosen location and the flagged image listed under its series. A regression here would silently lose teaching material. I want a test, run against the stub PACS server, that covers this whole path and checks what the server stores.

The viewer tests already run the real viewer against a stub server through the ViewerBehindTheCheck harness. OpenServerStudy opens a study into a LightBox, Answer<T> scripts a modal dialog when it appears, and Field<T> reaches private controls by name. The teaching-file flow goes through those same pieces, but the stub server probably cannot support it yet. The dialog fills its combo boxes from the server's pathology lists, and the result is saved through a teaching-file data service. The stub needs both services before the test can run: a PathologyDataService that reads its lists from a file beside the server folder (the test writes ServerFolder plus ".pathology"), and a TeachingFileDataService that answers on the server's address and port.

I drive the flow the way the UI does, without simulating clicks on the lightbox. To flag the image I call TeachingStudy.AddRemoveTeachingStudyImage with the image and series UIDs, which is what the teaching-file button in LightBox.OnActionButtonClicked does. I then invoke CommandProcessor.StudyForm_TeachingFile(false, null, null) inside an Answer<TeachingFileDlg> scope. In that scope I pick index 0 in each combo, type an entity and a description, and press okButton. Clicking toolbar pixels through xdotool would be fragile. Checking the viewer's own in-memory state would prove nothing about persistence. So I read the result back from the server over remoting, using RemotingHelper.GetRemoteObject<ITeachingFileMapData>.

There are a few details to get right. The pathology file gives each list exactly one entry, so index 0 is unambiguous. The anatomic location is written as "Chest/Lung", which I read as a location nested under an organ system. The stored map should carry only "Lung", so the test pins down that the dialog or the service keeps the leaf and not the path. I need to confirm that against the dialog code. The image dictionary is keyed by series UID, and the accessor is spelled GetInProgressImageDictonary, so I call it by that exact name. The test also needs usings for Meltavex.Common.Remoting and Meltavex.Pacs.Anonymizer, which is where the map types probably live.

The test should pin down three things. Exactly one teaching-file map exists for the source study UID, found with Assert.Single. Its AnatomicLocation is "Lung". The in-progress images for the flagged image's series are exactly that one image's UID, so flagging one image does not pull in the rest of the display set.